Right-clicking the title area or icon of our custom-drawn window does nothing, because the standard Windows system menu (Restore, Move, Size, Minimize, Maximize, Close) is missing. Users expect that menu, and it gives keyboard and mouse access to move and resize the window.

The internal NativeMethods class in the WinApp Support namespace only holds the imports for finding Notepad's edit control, setting its text, and DestroyIcon. Nothing lets the app open a window's own system menu. The window code that needs it probably uses a using directive for the engine's native namespace, so I'm pointing it at WinApp.Support instead. That keeps UI-only interop in the app rather than in the engine.

I'm adding three user32 imports next to the existing ones and updating the class summary. GetSystemMenu gets the menu handle, with bRevert false so the current menu is used and not reset. TrackPopupMenuEx shows it at the cursor and, with the return-command flag, hands back the chosen item. PostMessage then sends that item to the window as a system command. Two edge cases matter: a zero menu handle and a zero return value, which means the menu was dismissed. In both cases nothing should be posted. A manual check should confirm that Move, Size and Close behave as they do in normal windows, and that pressing Escape does nothing.